The manifold calculations pass QUnitID names that follow no single pattern. There are short forms like Bara, Barg, bpdOil, mm3Gas_day and m2, and mixed forms like Pressure_bara, LengthInch and GasVolumetricFlow_SmcSec. Even the same quantity appears under different names: one method in this file reads GasFlow as GasVolumetricFlow_SmcSec and another reads it as GasStandardVolumetricFlow_m3_s. The unit references in the gas-injection manifold code, and in its sibling manifold classes, should use one consistent, self-describing naming so readers can tell exactly what unit each value is read or stored in.

This class reads its inputs through _qPropTE with explicit units. GasFlow is read in two places with two different identifiers. The first check uses GasVolumetricFlow_SmcSec, and the selected-path weight calculation uses GasStandardVolumetricFlow_m3_s. Both feed a variable named GasFlow_sm3_s, so both are meant to be standard cubic metres per second. Operating pressure is read as Pressure_bara and design pressure as Pressure_barg. CalculateGasManifoldWeight_te converts gauge to absolute with Pressure.ConvertDesignToAbsolute using those same two IDs. NominalDiameter is written back with LengthInch. The test and production manifold classes use yet another set of names for the same quantities: Bara, Barg, bpdOil, mm3Gas_day and m2.

I am moving every one of these to the descriptive QUnitID names, which put the quantity first and the unit second. GasFlow becomes Gas_standard_flow_Standard_cubic_metres_per_second in both places, so the two reads now plainly agree. Operating pressure becomes Pressure_Bars_absolute and design pressure becomes Design_pressure_Bar_gauge, and the gauge-to-absolute conversion gets the same pair. The inch output becomes Length_Inches. I could have added aliases and kept the old names alive. That would leave the inconsistency in place, and two identical-looking members are exactly what caused the GasFlow confusion. A straight rename at every call site is clearer.

The main risk is that a renamed ID does not mean exactly the same unit as the old one. The GasFlow case matters most: if GasVolumetricFlow_SmcSec and GasStandardVolumetricFlow_m3_s ever differed, say one was actual rather than standard flow, then unifying them changes the threshold test in the first method. The variable name and the sm3_s suffix suggest they were always the same unit. Still, I want to check the QUnitID definitions and their conversion factors before relying on that. The same check applies to design pressure: Design_pressure_Bar_gauge must keep the gauge offset that ConvertDesignToAbsolute expects.

The same rename goes into the gas-lift manifold, which has a near-identical copy of this code, and into the test and production manifold classes, including the multiphase meter area lookup through TechnicalOnshoreDatabase. Other callers of the old IDs elsewhere in the project probably need the same treatment and still need a search. Tests should pin down that the same input values give the same manifold weight and NominalDiameter as before. They should also check that the gauge-to-absolute conversion of design pressure is unchanged, and that the GasFlow threshold still decides manifold selection the same way for one and for several inlets.